Several problems in the order window around the current contractor and product. After the contractor or product lists are refreshed, the current product's GID is never remembered when none was stored yet. A failed lookup leaves the old row in place, and then a stale or missing product can still be added to or written onto a position. A failed contractor lookup also tells the user to refresh the products instead of the contractors. Re-picking a foil-type ("S") product on a position that already had one discards the user's foil choice. Tab drawing also leaks graphics objects.

Right now the code that records the current selection only copies currentTwrRow.GIDNumer into currentKntTwr when currentKntTwr is already non-zero. So a product chosen for the first time is never recorded, and if the row is null while the number is set, it throws. The condition has to test what is actually read, currentTwrRow, the same way the contractor branch reads currentKntRow. The reselect code elsewhere also queries the contractor table for a product row, and that has to point at dsTowary1.Towary so that reselection after a refresh can succeed.

In the lookup catch blocks the old row survives an exception. I reset currentKntRow or currentTwrRow to null there, so a later step cannot act on a row from before the refresh. The contractor catch also gets its own message about refreshing contractors. Once the product row can be null, the code that creates a new position and the branch that updates currentPosition both need a currentTwrRow != null guard. Without a product, nothing is added and the existing position stays as it was. I prefer guarding at these two places over returning early, because the code between them may still need to run, though that is worth a quick look.

For foil, the combined condition (product is "S" and the position's previous TwrTyp is not "S") sends an "S"-to-"S" change into the branch meant for other product types. I split it. Any "S" product stays in the foil branch, and Folia is forced to 1 only when the position was not already foil-type. That way an existing foil choice survives.

In the tab DrawItem handler, img, img2, TextBrush and the font f are created on every paint and never released. I dispose them after the final DrawImage. They are still not disposed if an exception is swallowed, which is acceptable here. Tests should cover these cases: after refreshing the products with an order open, currentTwrRow stays a valid, unchanged row; a saved order reopens cleanly; and re-picking a foil product keeps Folia.